When the base comes up under one of its product ids, the values kept on the PC for that product id are written to it. They are written again every time the device is created. That overwrites any setting the user changes there later, such as the preferred softphone. A kept value should be written once and then no longer apply.

Right now, after the manager creates the device, I set its LocalParametersFile. Then I walk the elements from LocalParameters(localParametersFile) whose productId matches device.ProductId and call SetParameter with each one, typed by its "type" attribute. Nothing removes those elements afterwards. So each time the device is created, the old kept value is pushed again and a choice made on the device since then is lost. The kept value is meant as a one-off carry-over from the base's other product id, not a standing override.

I'll materialize the matching elements into a list first, so I don't remove nodes while the query is still enumerating them. After the writes I remove each element and save the owning document back to localParametersFile. That covers only the case where at least one value was kept, so an empty match leaves the file alone. I'm assuming LocalParameters loads all the elements from a single XDocument, so taking the first element's Document is enough; that still needs a look. Updating the header comment to say "once" is enough here.

A test should cover the full round trip. Choose a preferred softphone under one product id, bring the base up under the other, and check that the value arrives. Then change it there and bring the device up again, and check that the new choice stays. The test setup also has to delete the per-user settings file so runs start clean.